The daily attendance report code in the payroll DAL carries variable names copied from unrelated reports. The list of DailyAttendanceReportDTO rows is called NetSalaryListDTO, and the placeholder that carries the record count is called ObjectType. Neighbouring DAL files have the same problem: a row count is named CountArrow, period dates are held in swapped "effective date" variables, and TDS lists are named after tax types. Anyone reading or debugging the attendance report is misled about what each value holds. The names should describe their contents, and the report's output must stay exactly as it is.

The report method has two paths, chosen by the Count flag. When Count is false, it runs Sql through GenericNhibernateLazyLoadingFrameDAL.ExceuteSelectQuerySameSession with FirstNumber and MaxResult and casts the result to a list of DailyAttendanceReportDTO. It then loops over every row, filling the "Cal" display fields from the raw minute fields through CommonFunctionDAL.MinutesIntoTime, and returns the list. When Count is true, it calls TotalCountSql, places the number in NumberOfRecords on a single new DTO, adds that DTO to a list and returns it. Callers read element 0 of that list.

Nothing in this logic is wrong. The names are the problem. The list is called NetSalaryListDTO even though it holds attendance rows, not net salary, and the single count carrier is called ObjectType, which describes nothing. Both names were probably carried over when the method was cloned from another report. A maintainer who sees NetSalaryListDTO in a daily attendance method will reasonably wonder whether salary data is involved. So I am renaming the list to DailyAttendanceReportDTOList in both branches and the placeholder to CountDTO. CountDTO matches the name I am giving the equivalent placeholder in the DailyVSMonthlyComparisonDTO count branch, which is currently PayHeadDTO.

I am choosing a pure rename over a broader cleanup on purpose. The loop indexes the list on every line, and it is tempting to pull the row into a local or switch to foreach while I am here. That would mix a structural edit into what should be a change that can be reviewed with no behavioural risk. The same reasoning covers the DailyAttendanceCalLateOut assignment, which appears twice with the same source value. The second assignment changes nothing, but removing it is a separate decision and should not sit inside a rename. I am also leaving the CallTime conversion untouched. It treats Time as a decimal in hours.minutes form: the whole part is multiplied by 60, and the rounded fractional part times 100 is added as minutes.

The sibling files need the same treatment. In the posting code, CountArrow becomes RowCount, and the comment about reserving ids from the DAILYATTENDANCE sequence needs to follow the new name. In the period filter, the current code puts "periodfromdate" into ToEffectiveDate and "periodtodate" into FromEffectiveDate, and relies on a comment saying the swap is undone later. I will rename these to PeriodFromDate and PeriodToDate. Where they are spliced into the query, each name must go into the slot that the old, swapped name occupied. Otherwise the range flips, so that part needs careful checking. In the TDS report, the MPayTaxType names become lstNameParam and names for the EmployeeTDSDetail report and final report lists, and strEmpCond becomes strSetStatements, since it collects "set @PayPeriodId" statements.

All of these variables are locals. No signature, DTO property or query text changes, so callers do not need to be touched. The compiler should catch any reference I miss. The one place where a mistake would still compile is the period date swap, because both variables are plain strings.

Tests should pin down behaviour that must not move. For the attendance report, the list path should return rows whose Cal fields match MinutesIntoTime of the raw values, with DailyAttendanceCallDuration equal to DailyAttendanceCalWorkedHours. The count path should return exactly one DTO whose NumberOfRecords equals the count. For the period filter, a test should confirm that a from date earlier than the to date still selects rows inside that range.